Our UI tests each carry their own private helpers for locating a named control inside a form and for invoking non-public methods via reflection. The copies have drifted. One casts with `as` and silently returns null on a type mismatch. Others take `[0]` and ignore duplicate names. Some spell out `GetMethod(...BindingFlags...)` inline. The trend view tests even reach `TrendCursor.OnMoved` through reflection. I want one shared, strict way to do these lookups and calls across the test suite, so that a wrong name, a duplicate or a wrong type fails loudly and the same way everywhere.

In this test class a private `Find<T>` is constrained only to `class` and returns `parent.Controls.Find(name, true).Single() as T`. If the control exists but has the wrong type, the test gets null and fails later with a NullReferenceException far from the real cause. `Click` also casts the item to `ToolStripButton` before calling `PerformClick`, which isn't needed. `PerformClick` is defined on `ToolStripItem`, so the indexer's result can be used directly. The legend test moves a cursor with `typeof(TrendCursor).GetMethod("OnMoved", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...)`, and that is the only reason this file imports `System.Reflection`.

The same pattern repeats elsewhere. The list view tests have their own `Find<T>` (this one with a hard cast and `where T : Control`) and a `Call` helper. The parameter setting tests use `form.Controls.Find(..., true)[0]` with casts. The launcher test builds a `MethodInfo` for `ExecuteArgs` by hand. `FormDriver` already holds shared test plumbing such as `Drive`, `Field` and `TempDirectory`, so it is the natural home. I'll give it a public `Find<T>` that uses `Single()` and a hard cast under `where T : Control`, plus a `Call` that invokes a non-public instance method. Every file then switches to these. I'm choosing the strict version over the `as` variant on purpose. A missing name, duplicate names or a wrong type should each throw at the lookup.

For `OnMoved` I'd rather not route through `Call` at all. The cursor raising its moved notification is something the tests legitimately need to trigger. So I'll make `TrendCursor.OnMoved` reachable from the test assembly, probably as internal with the test project already seeing internals, though I still need to check that. The test can then call `cursor.OnMoved()` directly and lose its last reflection use. That lets me drop `using System.Reflection` here, and in the list view tests once their helpers are gone. The parameter tests still read `msgbox_text` via reflection, so that file keeps its import.

There are a few edge cases. `Call` takes `params object[]`, so passing a `string[]` argument such as the launcher's `ExecuteArgs` input would be spread out as the argument list itself. The call site has to cast it to `(object)` so it arrives as one argument. `Find<T>` with `T = Control` covers the case where only `.Text` is read, such as `detailTextBox` in the message box answerer. Because lookups now use `Single()` rather than `[0]`, any place that secretly matched two controls will start throwing. That is the point, but I need to watch for it.

The existing tests are the check. The trend series colour round trip, the legend values after moving cursors A and B, the list export and extraction, the launcher arguments and the parameter export should all behave as before on the shared helpers. Any test that breaks now is exposing a lookup that was ambiguous or wrongly typed.